The font decoder's method that turns string bytes into a list of PdfTextGlyph objects is called OpenPath. That name suggests path construction, not text decoding, and it misleads anyone reading the text-extraction code. Give it a name that says it decodes glyphs, and keep behaviour the same.

FontDecoder exposes an internal method, OpenPath, that takes a byte array and returns a List<PdfTextGlyph>. It branches on the encoding, for example whether _encoding is a PdfBuiltInFontEncoding. Its callers use it to turn string operands into glyphs. One caller walks a text array and lays out the glyphs from each PdfCosString at an x offset. Another builds a transform from the CTM and Tm. So the name describes nothing the method does. I'm renaming it to DecodeGlyphs, which states what it produces. I'm not adding a wrapper or keeping the old name as an alias. The method is internal, so no outside assembly depends on it.

Because of that, I have to update every call site in the project at once. Two are in this file, one is in another renderer file, and a search should confirm there are no others. The body, parameters and return type stay exactly as they are. A test only needs to check that text still extracts and renders with the same glyphs as before; there is no new behaviour to pin down.